When a user runs the maintenance batch change of tax class on accounts and picks the same tax class as both "before" and "after", the operation should still finish normally, including writing its operation log, and leave the account's tax class as it was. This edge case needs a regression test so it stays working.

The maintenance business component exposes BatchModifyTaxClass_Kmk. It takes a condition holding a list of account ids and a TaxClassModifyInfo with BeforeTaxClassId and AfterTaxClassId. The case where both ids are equal is a plausible trap. An update that touches zero effective changes, or a row-count check, could make the call fail. So could the operation-log step reached after it. I don't want to assume how the implementation behaves there; the J1 job tests are where I pin it down at the business level.

I log on to the data area, create a fresh account with code "145" through BCKmk, and call the batch change with before and after both set to 1. I wrap the call in JobDataArea.Ok so any non-success status fails the test. Then I read the account back by id and assert that DrTaxClassId is still 1. That covers both the "completes normally" claim and the "data unchanged" claim. If the test exposes a failure, the maintenance code path will need a look as well.